The student fees dashboard page does not build. Its partial class pieces conflict with each other. More than one piece declares a parameterless constructor and repeats the XAML compilation attribute. Two different resource lookup helpers share one name. The tab-building code refers to list fields and card templates that are probably not defined anywhere the page can see. The page should compile into one class and build its tabs and fee lists as it does now. Resource lookups should consistently let a page-level resource override the app-wide one.

The constructor in this piece calls InitializeComponent and then builds the tab view in code. It assigns five CollectionView fields through CreateFeesCollectionView and finally sets Content to mainTabView. Other pieces of the same partial class also declare a FeesDashboard_Student constructor and carry [XamlCompilation]. That gives duplicate members and a duplicated attribute. This piece also defines a static GetResource that reads only Application.Current.Resources. Another piece already has a GetResource documented as checking the page's own dictionary first. The two collide, and they also disagree on behaviour.

I keep the constructor here, since this is where the tabs are assembled, and drop the ones in the other pieces. I keep the XAML compilation attribute only on the card template classes in the new file, so it leaves the page pieces. I delete the static GetResource here rather than the other one, because the page-first lookup is the documented, more useful rule. That choice has a knock-on effect: CreateSubTabView, CreateTabItem, CreateTabHeader, CreateFeesCollectionView and CreateEmptyView are static and probably call GetResource. They must become instance methods to reach the page-aware lookup. Nothing else about them needs to change. The callers already invoke them from the constructor on the instance.

The five list fields get explicit private declarations here. The page builds its content in code, so nothing else is known to supply them. For the misc-fee and installment lists, another piece already has CreateMiscFeesTemplate, and I'll pair it with CreateInstallmentTemplate. I pass their CreateContent as the loader instead of the MiscFeesTemplate and FeesInstallmentTemplate classes, which probably don't exist. The main-fee and payment-history lists keep their ContentView templates with root set to the page. Those classes now live in their own file, and StudentFeesTemplate forwards its button clicks to root. That means PayButton_Clicked and PayButtonRandom_Clicked on the page must be reachable from that class, which still needs a look. The remaining cleanup sits in other pieces: the unused DS list, the ApiServices field and the stale usings. Whether the remaining InitializeComponent call still matches generated XAML for the page also needs checking.

A test should construct the page and confirm that Content is the tab view. It should check that the misc-fee and installment lists produce cards and show their empty-view text ("No misc. fees found!" and "No Fees Installment(s) found!"). The main fees list has no EmptyView, so it should stay blank when empty. It should also check that a resource defined on the page wins over an app-level one of the same key, and that a key missing from both still throws.